This screen no longer builds against the current shared UI library. The toolbar still refers to the old ToolButton member names (ButtonQry, ButtonNew, ButtonUpd and so on), and EventAndDelegate is no longer resolved cleanly. The screen should compile again and keep the same toolbar: query, new, delete, modify, detail, exit and audit, with query still loading the data.

GetButtons builds CommonButtons from the old ToolButton names: ButtonQry, ButtonNew, ButtonDelete, ButtonUpd, ButtonDetail, ButtonExit and ButtonAudit. The click handler casts itemIndex to ToolButton and calls DataView on ButtonQry. The library's ToolButton enum now uses one naming scheme, so these names probably no longer exist. Other screens are being moved to the same names: Refresh, Add, Delete, Modify, Close and Check. I map each old name to its matching new one and keep the order of the array, so positions in the toolbar do not change. The query case moves to Refresh, which still calls DataView. I leave SelfDefineButtons and the default branch as they are. For EventAndDelegate, I add a using alias to SOLRIFEN.UI.UserControls.EventAndDelegate, as the sibling screens do. That keeps the short references working without a full namespace at each use.

The mapping I'm least sure of is ButtonDetail to Browse and ButtonAudit to Check. I should check that Browse really opens the detail view and Check really runs the audit. Other files still using old names also need the same treatment. A test should confirm the toolbar shows seven buttons in the same order, and that clicking Refresh calls DataView.